When the app starts for the first time with no catalogue available, or the download fails, it breaks instead of starting up empty. The same happens when an updated catalogue adds a primary category the cached one lacks. It should start with an empty catalogue and save nothing, so the next launch fetches it again. It should also accept new categories without errors.

Right now AppData passes currentInfo to GetMasterData even when nothing was loaded. On a first run it then writes that result to PortfolioData.txt. LoadBackgroundTextures indexes categories[0] straight away, so an empty list can't be handed to it. UpdatedData compares old and new primary categories by index, which assumes the old data has at least as many, in the same order. A catalogue that gains a category therefore reads past the end of the old array. I'll make an empty MasterData when currentInfo is null, skip saving it, always size mainBackgrounds, and only start the coroutine when there are categories. In UpdatedData I'll match each category by name rather than by position and skip new ones, since they have no cached files. Matching by name is also correct when the order changes, which padding or index checks would not handle.

The first-run test should load the app with nothing served. It should check that initialization completes, that the category list is empty and that no PortfolioData.txt is written. It then reloads with data present and checks that it is fetched. The update test should serve a new catalogue that adds an Events category the old one lacks.